The MX alarm and mark export still writes its cells through the generic, shared "insert fixed value" helper, even though this routine works only with the NetOffice Excel objects (ExcelAppNO, ExcelWBKNO, ExcelWSNO). Other export paths are being moved to writers named for their Excel backend, one for NetOffice and one for EPPlus. Left as it is, this routine depends on a shared name whose backend is unclear and that is going away. Its calls should be tied plainly to the NetOffice writer, and the cells it writes must not change.

The MX branch reads each alarm with cMXGetAlarmInfo, looping dy_ilMarkcounter from 0 to lAlarmNum - 1. It writes the channel number, alarm type, short type, on value and off value into the marker slots 1, 3, 4, 15 and 16. The mark loop reads each mark with cMXGetMarkInfo and writes the message, data type, group and colour into slots 5, 7, 8 and 9. Every write goes through fkt_excelinsertfest with the NetOffice application, workbook and sheet. Each call passes the slot's row, column and sheet from the dy_ArrayAlrmChannel* arrays, the value, the 1-based entry number dy_ilMarkcounter + 1, and 0 for the next argument.

The trouble is the shared name. The same helper name is used by code that passes NetOffice objects and by code that passes EPPlus objects, such as ExcelAppEPP, ExcelWBk and ExcelWS in another export routine. That routine is moving to fkt_excelinsertfest_EPP. The CX alarm and DX event routines, which also work on NetOffice objects, are moving to fkt_excelinsertfest_NetOffice, and their doc comment is updated to name that writer. With those changes, this file's MX path would be the only caller left on the generic name. It would then either break when the generic name goes away or keep an ambiguous overload alive just for this one routine. I still need to check whether fkt_excelinsertfest is removed outright or kept for a while.

I am going with a plain rename at each call site. I could keep a single generic entry point that picks the backend from the runtime type of the objects passed in. That hides which library does the writing and keeps the ambiguity the other routines are getting rid of. A local wrapper in this file would also work, but it adds an extra layer of indirection for no gain. Using the same NetOffice name as the CX and DX routines keeps all the NetOffice export paths consistent.

The argument lists stay exactly as they are, and that is the main thing to get right. I am keeping the slot indices, the dy_ilMarkcounter + 1 numbering and the explicit 0, and the NetOffice objects are still passed in the same order. I need to confirm that fkt_excelinsertfest_NetOffice takes the same parameters in the same order and treats the 0 the way the old helper did. The EPP caller leaves that argument empty, so the default may differ between the two writers. The values here are of mixed types (Long, String, Double, and an integer group). I also have to check that the NetOffice writer accepts each of them without a narrower parameter type forcing a conversion or an overload problem. Slots 2 and 6 are not written in the MX alarm path, and that stays as it is.

Once this file is done, I will search for any remaining callers of the bare name. Each one needs sorting into NetOffice or EPP by the objects it passes. Any comments that still mention the old helper for this routine should be updated too.

A test should run the MX export against a file that has several alarms and several marks. It should compare the NetOffice workbook cell by cell with the output produced before the rename, using the same template markers. The test should pin down that each value lands at its slot's start cell, offset by the 1-based entry number, on the sheet given by dy_ArrayAlrmChannelSheet. It should also cover the zero-alarm and zero-mark cases, where nothing is written. A build check that nothing still calls the old name would catch any caller that was missed.